Some members of the EFunctionObject enum are being renamed from upper-case underscore style to standard .NET PascalCase. This includes the controller-mode source and the equipment-under-test control-mode source. The reference values multiplexer still refers to these two members by their old names, so it will not build against the renamed enum. It needs to use the new names. The device object items it resolves for the controller mode source and the EUT control mode source must stay exactly the same, so that the multiplexer reads and writes the same device objects as before.

While initialising its object items, the multiplexer looks up a long series of device object items through objectItemRepository.GetDeviceObjectItem, passing this.DeviceType, the function group and an EFunctionObject member. Two of those lookups use CONTROLLER_MODE_SOURCE and EQUIPMENT_UNDER_TEST_CONTROL_MODE_SOURCE. Those members are being renamed to ControllerModeSource and EquipmentUnderTestControlModeSource, and the same kind of rename is happening in the licensing, HMI, system state and SAS code. Neighbouring members such as MULTIPLEXER_ANALOG_MODE and the resistance and conductance sources keep their old names for now, so I only touch these two call sites. Everything else in the block stays as it is.

The enum could instead keep obsolete aliases with the same values, which would let this file build untouched. I would rather not. Duplicate names make the enum harder to read, and any code that turns the enum to a string would have two names for one value. Switching the call sites directly is clearer.

The real risk sits outside this file. The mapping behind GetDeviceObjectItem has to find the same item under the new name. If the mapping is keyed by the numeric enum value, nothing changes. If it is built from member names, for example through Enum.Parse, ToString or a configuration file, then the renamed members could stop matching and the lookup would throw an ArgumentException at runtime. That mapping still needs a look. A test should show that, for each device type, resolving ControllerModeSource and EquipmentUnderTestControlModeSource returns the same object item that the old names did.